The raider view screen no longer builds against the sprite registry. The registry now names its class portrait set in the plural and has its armor and helmet icon helpers take the target image first and the item second, as the equipped-slot boxes already call them. The raider screen should use the same names and argument order so the project compiles and the class, armor and helmet icons still appear.

RaiderViewScreen sets three sprites through GameSprites members that have changed. PopulateInfoSection reads the class portrait from GameSprites.instance.Class, indexed by ManagedRaider.classNumber. The armor and helmet inventory boxes call GetArmorIcon(_armor, Box.ItemImage) and GetHelmetIcon(_helmet, Box.ItemImage). The registry now calls the class set Classes, still indexed by Unit.classNumber, and GetHelmetIcon is declared as (Image, Helmet). ClickableEquippedBox calls GetArmorIcon(ItemImage, armor), so the armor helper takes the image first as well. My three calls are the ones left on the old names and order, and they break the build.

The fix is to follow the registry: change Class to Classes and put the image first in both calls. I could add overloads that take the old argument order instead, but that would leave two orders in the code with no gain, and the other new callers already use image-first. The index passed for the class portrait stays ManagedRaider.classNumber. The helpers still pick the sprite from the item's category and icon number, so the same images should show. Whether a raider with classNumber 3 (no class) finds a sprite at that index depends on how the Classes array is filled in the scene, and that still needs a look. Other screens that call the old names should be searched for too. A test should open a raider with and without a class, then list armor and helmets, and check that the expected sprites appear.